Several names in the TCP link API say something other than what they hold, which misleads anyone reading or changing the code. The constant used as the AES key for encrypting the connect request and as the initial symmetric key is called a salt. The queue-receive request's setter for the piggyback value is named for a sequence number, yet it stores a message id, and a comment has to warn about this. A local variable in push listener setup is misspelled, and some files carry unused using aliases. Names should match what they hold, with no change in behaviour.

In the connect path, the client builds a buffer holding the id, the password and a freshly generated symmetric key, and encrypts it with EncryptionUtils.SALT_ARY. After a successful reply it sets mSymKey to that same array. Inside EncryptionUtils, SALT_ARY is what both the encrypt and decrypt routines assign to RMCrypto.Key, so it is the AES key, not a salt. I am renaming it to AES_KEY_ARY and updating the two uses here and the two in EncryptionUtils. The value, the IV and the cipher settings stay exactly as they are.

The queue-receive-with-piggyback path calls reqMsg.setPiggybackSeqno(pmsgid). The setter writes mPbMsgId, and the field's doc comment has to point out the mismatch. I could have kept the old name and lived with the comment, but renaming the setter to setPiggybackMsgId makes the name match the field and the pmsgid argument, so the caveat in the comment can go. Other callers of the old setter name probably exist elsewhere and still need a look, because any left over will fail to compile rather than misbehave. In the push listener setup I am also fixing pHnadler and pHnadlerThread to pHandler and pHandlerThread. These are locals, so nothing outside that method is affected.

In the push handler file I am replacing the collection alias with a plain using of the vo namespace and dropping the Thread and Queue aliases, and in two other files I am dropping Thread and VO aliases that nothing refers to. I still need to check that no plain Thread reference relied on a removed alias, although one file already imports System.Threading. Since nothing changes at runtime, the test I want is a round trip: a connect that encrypts and decrypts with AES_KEY_ARY should produce the same bytes as before, and a piggyback receive request should still carry the message id it was given.